A brand-new player currently starts with zero coins. In the tutorial this hurts the first experience: the step that asks the player to upgrade the apple tree cannot be done, so the gold mall opens and has to be closed before the guide goes on. Every new player, including guest logins, should start with 100 coins. That is enough to pay for the first purchase or upgrade, so the guided step works as written. All other coin sources, such as online, offline, daily and ad rewards, should add on top of that starting balance.

The tests here show how a fresh player behaves today. They assume a balance of zero coins. In BuyAndUpgrade, tapping the banana tree's buy button with no coins sends the player to MallGoldPanel, which offers 200. The ad reward then sets the balance to 200, buying the tree takes it to 100, and the LV2 upgrade leaves 0. The online and offline reward tests expect exactly 1 coin after collecting +1. The tutorial test has to tap MallGoldPanel/m_CloseBtn because the upgrade step finds no coins. The cause is simply that new players start with no money. The starting balance is set wherever a new player record is created, probably in the player or WordManager initialisation. I still need to confirm that guest login and any other account path go through the same place.

I'm putting the 100 coins on the player at creation, not granting them during a tutorial step. The tests read p.Coins right after Enter and right after GuestLoginBtn, before any guide step runs, and they expect the balance already there. A grant tied to the guide would also leave players who skip or finish the tutorial differently out of step with each other. The amount matters too. The apple tree's first upgrade costs 100, given the 100, 200, 400, 800 sequence in the max-level test. So 100 covers exactly one first action and leaves the player at 0, which is what the tutorial now asserts.

I need to check how this interacts with saved data. Loading an existing player must not reset their coins or add 100 again. Only a brand-new record should get the starting balance. The guide test that expects 300 after login suggests the guide's own reward still stacks on top, 200 plus the new 100, so nothing in the guide should be changed to compensate.

Most of the work is updating expectations that were written against a zero start. BuyAndUpgrade changes shape. It now asserts 100 on entry, buys the banana tree directly down to 0, and checks the item name shows 香蕉. Only the upgrade then opens the mall with its 200 offer. After the ad reward, the LV2 upgrade leaves 100. The online reward tests go from 1 to 101. The offline reward goes to 101, both on the player and in SelectTreePanel/CoinText. The max-level upgrade arithmetic gains a leading 100 and ends at 600 instead of 500. Outside this file, the tutorial drops the mall-closing tap and asserts the balance is 0 after the upgrade. The lucky-draw test expects 100 plus twice the prize. There are probably other suites with absolute coin assertions, and I'll need to sweep them too.

The tests should pin down a few things. A new player must hold exactly 100 coins before doing anything. The first 100-coin action must succeed without the mall appearing. The mall must still appear once the balance can't cover the next upgrade. Rewards must add to the starting balance rather than replace it. Keeping the mall path covered in BuyAndUpgrade matters, because the change would otherwise quietly remove that flow from the tests.

One limit remains: the exact placement of the starting value depends on code I haven't opened yet. If there are several creation paths, each one has to produce the same 100 or the guest-login tests will disagree with the rest.